The helper methods that prepare an imported employee position before saving have names that do not say what they do. Some are lower-case "set…" names, one mixes in a Norwegian term, and "set" hides that these methods fill in missing company, department, wage type and position category records, or move fixed-overtime dates to the position start date. Please rename them so each name states its purpose, in line with the clearer names now used elsewhere in the employee import helpers. The import must behave exactly as it does now.

The five methods in this part of the EmployeeImportHelper partial class are setFastOvertidskode, setPositionCategory, setWageType, setCompanyId and setDepartment. Their comments describe what they really do. For a new position that already has fixed-overtime entries on its start date, the dated entries are dropped when undated ones exist, so the undated ones win. For position category, wage type, company and department, int.MinValue means no value and is skipped. A negative id is negated, and a record with the default label is added when it is missing. So "set" is misleading. These methods fill in missing dependencies or fix dates, and setFastOvertidskode is opaque to anyone who does not read Norwegian.

I am giving each one a name that states its effect: AddMissingPositionCategory, AddMissingSalaryTable, AddMissingCompany and AddMissingDepartment. The overtime helper gets a long but explicit name about moving dates to the position start date. I considered keeping "set" with English nouns, but that still hides the fact that records get created. These helpers stay static, non-public and AggressiveInlining. Only methods elsewhere in the class, such as the one that runs before persist, the date-fixing method and the property-setter maps, become public entry points. The bodies do not change.

Every call site has to follow. The pre-persist orchestrator, formerly AddMissingDepencies, probably calls all four "add missing" helpers. The overtime helper is probably called from the date-fixing method. I will search the whole partial class for the old names so nothing fails to compile. Tests should show that behavior is unchanged: int.MinValue ids are left alone, negative ids come out negated with the default-label record created, and the undated fixed-overtime entries win on a new position.